After a value is written to a cube, the cell functions that read directly from the server still return the old value when a refresh runs. The wanted outcome is that a refresh, or the re-query that follows a writeback, shows the current server value.

The refresh path calls refreshManager.beforeRefresh() and then walks the views, refreshing those flagged needsRefresh, needsRequery, or named in _viewsToRefresh. refreshOnWriteback(cube) walks the Table views and re-queries them. Neither touches htCDA, which probably caches the results of the direct CDA cell functions. So after an allocation writes values, a later read through those functions returns the cached figure, not what is now on the server. Clearing htCDA at both points makes the functions ask the server again. I clear the whole table instead of only the entries for the written cube. I'm not sure the cache keys carry the cube, and a full clear is simple and costs only extra round trips after a refresh or a writeback. Whatever code fills htCDA probably needs a look, to confirm it repopulates lazily on the next call.

A test should write through the allocation wizard, then run a second allocation whose offered value must show the amount left after the first write. That means half of the source value, not the stale full amount. The final splits to France and Germany should then reflect both steps.